Average prices go stale after some menu edits. Deleting or changing a category, or changing which dishes are linked to a category, does not mark the menu or the restaurant for recalculation. Deleting a restaurant's current menu leaves the restaurant's average price unchanged rather than falling back to the remaining menu. Separately, the schedule intersection check gives wrong answers when only one end of the date range is given. All of these should behave correctly.

In `UpdateAveragePriceAsync` the restaurant filter only looks at the single current menu. It takes the `menus` query (not deleted, active, in range), orders by `DateFrom` descending and takes one. It then asks whether that menu's `UpdatedAt`, or one of its dishes' `UpdatedAt`, is at or after `lastUpdated`. Once a menu is deleted it drops out of that query, so the restaurant whose price depended on it is never selected. A category or dish-category change is not looked at at all. I'll select restaurants by any row of `_context.Menu` for that restaurant, deleted or not, whose own timestamp, a category's `UpdatedAt`, a `DishCategory`'s `UpdatedAt`, or a dish's `UpdatedAt` is recent. The price itself is still computed by the existing `SetProperty` expression. The menu-level update in `MenuRepository` needs the same category and dish-category conditions. This probably depends on soft deletes touching `UpdatedAt`, which I should confirm.

In `IsScheduleIntersectionAsync` the null guards are crossed. The `DateFrom` bound compares against `dateTo` but checks `dateFrom.HasValue`, and the `DateTo` bound does the reverse. With only `dateTo` given, any schedule that has a `DateFrom` is wrongly ruled out. Each guard should check the parameter it actually compares against.

Tests should cover several things. An extra category raises the menu and restaurant averages. Deleting that category brings both back to the plain value. Deleting the current menu makes the restaurant fall back to the older menu's price. For schedules, two cases are needed: `dateFrom` with no `dateTo`, and `dateTo` with no `dateFrom`.